When more than one client window is open, rebuilding the Macros menu in one window leaves that window's old macro entries in place, so the entries are duplicated every time the menu is refreshed. Each window's Macros menu should show every macro exactly once after a rebuild.

Right now updateMacrosMenu removes the entries listed in Macros.macrosMenu from macrosToolStripMenuItem.DropDownItems before calling Macros.setMacrosMenu. That list is static and shared, so it holds only the items most recently built, which belong to whichever window last rebuilt its menu. Another window asks to remove items it never owned, the remove does nothing, and its own stale items stay put while new ones are appended. Keeping a separate item list in each window would also work, but it adds more state to keep in sync. The items already carry their macro key as a char Tag, so I can find them in the window's own collection instead.

I walk DropDownItems backwards and call RemoveAt on any item whose Tag is a char. Walking backwards keeps the indices valid while I remove. Fixed entries and separators should probably have no char Tag, so they stay; I still need to confirm that nothing else in this menu uses a char Tag. A test should open two windows, rebuild both menus several times, and check that each window lists every macro exactly once.